The comments on layout end-point selection and direction angles in the smart-floors code describe the opposite of what the code does, which misleads anyone maintaining it. They should match the actual behaviour, and unused using directives should be dropped.

In the slanted end-support case, opositePoint starts as p11 and _lastPoint as QQ. When middleOfLayMid is strictly closer to p11 than to p22, they switch to p22 and SS. So the point kept is always the farther projection, and a tie keeps p11. The comment claims the nearer one (6.2 in its example) is the limit, which is backwards. I am correcting the comment to say the farther one (6.5) is used, so the layout reaches its far corner. I am not changing the comparison, because the comment is what is wrong. The angle comment in LayoutDirectionCalculator has the same kind of error: for a rectangle, LFieldDir is square to both BaseDir and LayoutDir, so both angles are 90.

I am also removing usings that appear unused, such as Autodesk.Revit.DB.Structure, UI.Selection and an alias. The build should confirm nothing depended on them. A test should check that projections at 6.2 and 6.5 end the layout at 6.5 with _lastPoint swapped, and that an exact tie keeps p11 and QQ.